Pub/sub does not work across a partitioned cluster. A topic created and subscribed to through one member is unknown to the others. A message is stored on whichever member owns its id, so when a client asks for its assigned messages it only gets what the member it talks to happens to hold. A message published on one member should reach a subscriber served by another, just as it does on a single node.

The clustered cache already stores topic messages on the member that owns each message id, but topic metadata and subscriptions live only in the local internal cache of the member where the client issued the operation. A message landing on another member then finds no topic or subscription there. Asking for assigned messages only consults the local `_internalCache`, so messages held elsewhere never reach the client.

I'll override `TopicOperation` to broadcast the operation to every member and then apply it locally. I'll override `GetAssignedMessages` to take the local result and merge in each member's per-topic lists. I'm not shipping the `TopicOperation`/`SubscriptionOperation` objects over the wire. Instead I flatten them into plain arguments: topic, operation type, and the subscription's client id, subscription id, type and policy, plus the context. The receiving member can rebuild them from those. A null client id tells it the operation is a plain topic operation. This needs two new opcodes and matching handler cases in the function dispatcher. The remote `GetAssignedMessages` handler should return just the `AssignedMessages` dictionary. In the merge, replies that are not that dictionary are skipped, which covers failed or suspected members. Lists for a topic already present get appended to, and new topics are inserted as-is. Whether the broadcast's GET_ALL reply set includes the local member still needs a look, so local results aren't counted twice.

The test creates a topic and subscription on one member. It picks an id owned by the other member, stores the message through that member, and asserts that the first member returns exactly one message for the subscriber with the right payload.